On the auction messages, parts orders and dossier lists, a user can pick a larger page size, for example 20 rows, in the table pager. After a search, a filter change or any other re-render of the page, the table snaps back to 10 rows. The chosen page size should stay as it is until the user changes it again, so the view does not jump back while they are working.

Each of these pages declares `_pageSize` as a `readonly int` set to 10 and probably binds it to the MudTable's `RowsPerPage`. When the user changes the size in the pager, the table's own value moves to 20. The field cannot follow, though. So the next time the parent renders, after a search, a switch toggle or the Excel export, the parameter pushes 10 back into the table. The cleanest fix is to drop `readonly` from `_pageSize` so the field can hold the user's choice. I also need to check how each page feeds the value back, either through two-way binding on `RowsPerPage` or a change callback, and adjust that wiring where it is missing. Forcing the table to ignore parameter updates would be worse, because the page still needs to set the starting size. The remark that `_pageSize` must stay among `_pageSizeOption` still applies to the initial value.

The tests should set the rows per page to 20 through `SetRowsPerPage`, then trigger a re-render. On messages that is a search, on orders the `.mud-switch` toggle, and on dossiers the Excel export. Each test should wait for the expected row count and then assert that `RowsPerPage` is still 20.